Several tests drive the developer console by hand: open it with BackQuote, wait, type into txtCommand, click btnClose, then wait. This is verbose, repeated across files, and fragile in its timings. I want J51's quest commands issued through a single shared helper. That keeps quest-setup tests short and consistent with the others.

Today J51_QuestsStartAdvanceAndCompleteFromCommandsAndConditions starts DeckA and then makes one long Game.Do call. After "wait 4" it presses BackQuote and waits 0.3. It then types QUEST_ADD FixTheShip, QUEST_ADD Nope and QUEST_ADD FixTheShip again into txtCommand, clicks btnClose and waits 0.5. The same open, type, close sequence appears in other test files. Each copy carries its own waits, and they differ (0.3, 0.5, 0.7, 5.5), so any change to the console UI would mean editing every test. The other tests are moving to Game.Story for commands that run and then close the console, and Game.Console for commands where the console stays open. I'll use Game.Story here and keep only the initial "wait 4" in Game.Do.

The three commands must go in the same order. The duplicate add and the unknown quest have to produce "Adding Quest, but it's already added or completed: FixTheShip" and "QuestAdd: Didn't find quest: Nope". The test's assertions already pin that down, along with IsQuestActive("FixTheShip"). Game.Story probably closes the console and settles afterwards. Since the trailing 0.5 wait goes away, I still need to check that Story waits enough for the log lines to appear.